The upgrade tool's suggestions screen lists user-selectable functions from the USER_FUNC entries in IT2verup.xml. It should offer only the functions that apply to this installation: those tied to a chain registered in the installed quateren.mdb (table ITMBST), plus common ones with no chain. Entries for chains that are not installed should not appear. Each offered function should start checked, and unchecking it should be recorded as "do not reflect" in the user-function data. No dialog should pop up along the way. This matters because functions for other chains must never be offered or applied.

The path runs from clsCommonInfo.SetXml.initReadXml, which reads the USER_FUNC entries. getRegistChainInfo then reads the registered chains from the install directory's mdb. FrmSuggestions, built with the info and a target version, is the form that offers the functions as checkboxes. The results end up in info.dsUserFunc, in a FUNCTION table with KEY and REFLECTION_FLAG columns. I still need to check that the filtering by installed chain and the checkbox-to-flag binding really do what the task asks. This scenario has no direct coverage yet, so I'm pinning it down with a test first.

For the setup I build a temporary install with a quateren.mdb that has one ITMBST row for chain 9999. The XML gets three functions. F1 is tied to 9999, which is installed. F2 is tied to 8888, which is not. F3 has an empty chain, so it is common to all. The expected result is that UserFuncInfoExist is true and only two checkboxes exist: chk_3 must not be created. The FUNCTION table should hold exactly F1 and F3. That shows F2 is filtered out both on screen and in the data, not just hidden.

I don't want the test to depend on the order rows or controls come out in. So I find the F1 checkbox among chk_1 and chk_2 through its Tag instead of assuming it is chk_1. I also sort the KEY=FLAG strings before comparing them. The checkbox should start checked, meaning the default is to reflect. After I uncheck it, the table should read F1=False and F3=True. That shows the toggle writes back to the right row and leaves the other one alone.

Showing the form can raise message boxes, for example for a missing file or no matching functions. So I wrap it in a DialogAnswerer and assert that no dialog text was captured. That way a hidden error dialog can't let the test pass. The form and answerer are disposed through Using, and the form is hidden before disposal.